In the community workspace exporter, the category table is a set of unnamed tuples. The README count line reaches into it through positional members like Item1 and Item3, and through a second unnamed tuple whose Item2 is the count. This makes it hard to tell which field is the kind, path, label or count, and easy to mix them up when editing. The tuples should read by meaning. The exported files, README text and manifest must not change at all. The same cleanup is wanted wherever the app uses positional tuple members this way.

Right now `categories` is an array of three-string tuples: kind, file path and display label. The foreach already deconstructs them into `kind`, `path` and `label`, so that loop reads fine. The README summary is the problem. It selects `(c.Item3, prepared.Count(x => x.Kind == c.Item1))`, then filters on `x.Item2 > 0`, then formats `x.Item1` and `x.Item2`. Item1 means the kind in one place and the label one step later. That is exactly the kind of confusion that lets someone swap label and kind without the compiler noticing, because both are strings.

I'll give the array an explicit element type, `(string Kind, string Path, string Label)[]`. Naming the first literal inside an implicitly typed `new[]` is an option, but an explicit element type is clearer and keeps the names in one place. In the projection I name the count `Count`, and the label name carries through from `c.Label`. The filter then becomes `x.Count > 0` and the line becomes `$"- {x.Label}: {x.Count} selected item(s)"`. The foreach deconstruction is positional, so it keeps working unchanged.

Behaviour must not move. Categories stay in array order, categories with zero items are still dropped, and the string format is the same. A test should build a selection with, say, flows and scripts but no knowledge, then assert the README's included-items section lists exactly "- Flows: N selected item(s)" and "- Scripts: M selected item(s)" in category order. The same positional-to-named cleanup applies to the run tuples in the Plays, Cron jobs and Scripts pages and to the field pairs in the Logs page. Whatever reads `_activeRun` and `_manualRun` elsewhere probably still needs a look.